A firmware update through the programmer does not write the board faithfully. The EEPROM contents that end up on the board do not match the hex file: the data is taken from the wrong positions. Also, when the message data being sent ends in a last chunk of a single byte, that byte never gets sent, so the last message is cut short. Both need fixing so the board holds exactly what the hex file and message buffer contain, and the update test should cover both cases.

In the EEPROM branch the row copy fills m_Buffer[i*2] and m_Buffer[1+i*2] from m_Data[i*2] and m_Data[1+i*2]. But each EEPROM word spans four m_Data bytes, which is two address units, and only the first two of those bytes are meaningful. Reading at i*2 packs the padding bytes in with the real ones, so every word after the first reaches the board wrong. The fix is to read from i*4 and 1+i*4 while still writing densely into m_Buffer. A comment there should say so, because the stride mismatch is easy to "correct" back. On the test side, the hex check already skips h % 4 >= 2 for the configuration region. EEPROM has the same layout, so the condition should skip those addresses for every region except program memory.

The message upload loop runs while cont < tmp.GetUpperBound(0). For a one-dimensional array that is Length - 1, so the final byte is never reached. That only shows when the last chunk holds exactly one byte, which is probably why it went unnoticed. Chunks are at most 128 bytes and the last one takes what remains, so the bound should be tmp.Length. Other uses of GetUpperBound in the same sender probably deserve a look for the same off-by-one.

The test should pin down the boundary case. I'll turn it into a theory. One case uses no extra message. The other appends a third message to programmer.BufferDisplay before the update: a header of 0, 3, 0, 126, 0, 0 followed by 126 payload bytes. With its 3 length bytes that gives a full 128-byte chunk and a trailing 1-byte chunk. The test then checks that every message byte landed in the "M" region and that three messages are counted rather than two. The programmer lookup moves up so the buffer can be changed first.